Once the player has already been asked to rate the game at the higher level threshold, that record can get wiped if a later rating prompt in the shop happens below that threshold. The player may then be asked again. A flag that has been set should stay set, as the code comment already says.

In both branches of the rating-prompt logic in ShopScene, the code ORs levelTen into stats.ratingPromptLvl6 but plain-assigns levelFifteen to stats.ratingPromptLvl10. The comment just above says a flag that is already set stays set, and only the first flag follows that. When a prompt fires because only levelTen is true, levelFifteen is false, so the assignment clears ratingPromptLvl10 even if it was set earlier. That is probably how the re-prompt happens. The fix is to use |= for ratingPromptLvl10 as well, in both the first branch and the else branch that queues the notification. That matches the existing pattern and needs nothing new.

The names themselves are odd: the Lvl6/Lvl10 fields hold the levelTen/levelFifteen values. That mismatch is unclear, but I won't rename anything here. A test should start with ratingPromptLvl10 already true, then trigger a prompt where only levelTen is true. It should assert that ratingPromptLvl10 is still true afterward and that ratingPromptLvl6 is now set.